The Modbus communication manager has several readability problems that make it harder to maintain. The wait parameter of TryConnect is named like a boolean flag even though it is a millisecond count. Method signatures spell out System.Windows.Forms.Control in full. The monitor switch repeats the whole namespace path for every MonitorKind case. A local in the command-sending branch carries an unexplained "1" suffix. Please tidy these names and references so the code reads cleanly. Runtime behaviour must not change, and the project must still build for all existing callers.

TryConnect takes an int named isBeforeTryWait. Before the retry loop bounded by TRY_CONNECT_MAX_CNT it does one thing with it: if the value is greater than zero, it calls Thread.Sleep with it. The XML doc gives the unit as milliseconds. The "is" prefix is the usual C# marker for a bool, so anyone reading a call site will misread what the argument means. I'll rename it to beforeTryWait in the signature, in the param doc tag and in both uses inside the Task.Run lambda. The guard stays the same: greater than zero means sleep, otherwise continue straight to the loop.

The parameter is public, so the new name becomes part of the method's surface for any caller that passes it as a named argument, as in isBeforeTryWait: 500. That would stop compiling. I need to search the solution for that spelling before I finish. Positional callers are not affected.

ConnectAuto, ConnectFixed and WriteIpAddress all declare a parameter of type System.Windows.Forms.Control. I'd like to write plain Control. That only works if the file imports System.Windows.Forms, and if no other imported namespace or nested type also exposes a type called Control. Either case would give an ambiguity error or, worse, bind to the wrong type. I still need to check the using list at the top of the file. If the import is missing, I'll add it rather than bring in an alias. The delegate types, Action<bool> and Action<DevIpAddress>, stay as they are.

In the monitor dispatch switch, every case label is written as BravoLin.Managers.ModbusCom.ModbusComInterface.MonitorInfo.MonitorKind.X. MonitorInfo is nested in ModbusComInterface. If this class is ModbusComInterface or derives from it, the short form MonitorInfo.MonitorKind resolves to the same enum, and the labels become far easier to scan. I have to confirm that relationship, and also that no other type called MonitorInfo is in scope that could shadow the nested one. The five kinds must keep calling the same handlers: monitorComStatus, the SetMonSt sub-switch, monitorCellTemp, monitorSegCellTemp and monitorSensorSegData.

In the FuncCode.Command branch, the result of CnvObjectToSndData is stored in sendDatas1 and then passed to SendCommand together with OffsetAddress, WordNum and IsTcpIp. The suffix was most likely added to avoid a clash with another local called sendDatas. In C#, all case sections of a switch share one declaration space unless they have their own braces. The Command case does have braces, but I still need to check that no sibling case, and nothing in an enclosing block, declares sendDatas in a way that would collide or shadow it. If the other cases are braced too, the rename compiles and nothing else changes.

None of this should change what the code does, so the main test is that the project builds cleanly. Beyond that, a test on TryConnect should confirm that a positive wait still delays the first attempt and that zero or a negative value does not. The monitor dispatch should still send each MonitorKind to its own handler. The Command path should still hand the converted data to SendCommand and store what it returns in command.Result.